The tree collision code in CollisionChunk and TreeCollision is hard to read. Local variables are named num and num2, and in CollisionChunk.Check a local num hides the field of the same name. There are redundant casts in the Debug.Log call and in the chunk index math. Please tidy these names and casts so the code reads clearly and the next person editing it does not trip over the shadowed field. Behaviour must stay exactly the same.

In CollisionChunk.Check, a local named num is copied from this.num and then counted down in the loop. That local hides the field, so its initialization only works because of the explicit this. It is easy to misread as changing the field itself. In TreeCollision, the results of Index are kept in locals also named num. Index computes num and num2 from the x and z positions divided by chunkSize. The Debug.Log call casts its string argument to object, and the divisions cast chunkSize to float.

I want to rename the loop counter to i so it no longer hides the count field, and index the pos array with i. The results of Index become index, and the two cell coordinates become x and z. I'll drop the object cast in Debug.Log. I'll also drop the float casts, since pos.x is already a float and an int chunkSize is promoted anyway, so the division stays floating-point before the int truncation. That only holds if chunkSize is an integer or float type, which I'll confirm at its declaration. The clamp against chunk.Length - 1, the offset of 3000f, and the threshold of 100f all stay as they are.

Nothing outside these methods depends on local names, so no callers change. A test should pin down that Check returns true for a point within 10 units of an added tree and false otherwise. It should also cover the guard that skips adds past 127 entries, and show that Index maps sample positions to the same clamped slot as before.